In the cardsItems click handler, the object instantiated from the UIN/UpgradeCardTit prefab is held in a variable called tittleObj01. The name is misspelled and says nothing about what it holds. It should be named after the upgrade-card title UI it creates, so the handler reads clearly. Behavior must not change.

Onclick plays the click sound, instantiates the UIN/UpgradeCardTit prefab into a local named tittleObj01, and fetches its UpgradeArmyTit component. It then reads attack values for the current and next level. The name tittleObj01 is a misspelled, numbered placeholder. Renaming it to UIUpgradeCardTit ties it directly to the prefab path it is loaded from. This matches the wider cleanup of other cryptic locals such as ttttoo, tattt and kkk.

The rename is purely local. The variable is declared and used within these two lines, so only the GetComponent call needs updating. No field, prefab path or component type changes. I'll keep the UpgradeArmyTit type and the upgradeArmyTit variable as they are, even though the type name mentions "Army" while the prefab says "Card". Changing that would reach beyond this method. There is nothing new for a test to pin down. A compile check and a quick tap on a card to confirm the upgrade title still appears are enough.